The timer handler that serves the shared-memory task link compares and writes task statuses as bare numbers: 10–18 and 20–22. The close command's reply already uses a named XPOD_TASK_STATUS value, so the handler mixes two styles. Readers have to look up each number to know which request is being probed or which reply is sent, and comments and docs repeat those numbers. The handler should say every status by its name, with the wire values unchanged, so the code and its comments read the same as the protocol. The other status enum's docs should then point to this dialect by name.

TimerTask_Tick in ScanWnd probes shared memory once per tick for several commands. For each one it fills a taskMsg with a taskID and a request status and calls ReadSharedMemory. If the returned value matches, it handles the command. The literals are 10 for the start/scan task (taskID 3), 20 for machine info (taskID 2), 21 for select-foot (taskID 6), 14 for save (taskID 4) and 18 for exit (taskID 5). The replies are also literals: 13, 11, 12, 22, 15, 17 and 16. The exit reply alone already uses (int)XPOD_TASK_STATUS.XPOD_TASK_STATUS_EXIT_RESPONSE. That shows the enum exists and is meant for this dialect. The rest of the handler simply never adopted it.

The trouble is readability and drift, not behavior. The comments have to spell out what "13 when the flag is set, 11 otherwise, 12 when Code_1 was raised" means. Some comments already name SELECTFOOT_REQUEST while the code beside them tests 21. The TaskStatus enum's doc comment lists "10, 14, 18, 20 and 21" as the other dialect. That list has to be kept in sync by hand.

I will replace every literal with the matching member cast to int. The requests are SCAN_REQUEST, MACHINE_REQUEST, SELECTFOOT_REQUEST, SAVE_REQUEST and EXIT_REQUEST. The scan replies are SCAN_FINISHED, SCAN_FAILED and SCAN_FRAME_DROP. The save replies are SAVE_PATH_NOT_EXIST, SAVE_FINISHED and SAVE_NO_DATA. Select-foot answers with SELECTFOOT_RESPONSE. I am keeping the int cast rather than retyping taskMsg.taskStatus or the ReadSharedMemory return. The struct is probably laid out for the shared-memory exchange, and changing its field type risks the layout the peer expects. The cast matches the existing EXIT_RESPONSE line, so the file ends up with one consistent idiom. I am not touching the taskID literals or the TaskIndex enum either. TaskIndex belongs to the other dialect, and mixing them would be wrong.

The key check is that each member's value equals the literal it replaces. This is a pure rename only if SCAN_REQUEST is 10, SCAN_FAILED 11, SCAN_FRAME_DROP 12, SCAN_FINISHED 13, SAVE_REQUEST 14, SAVE_PATH_NOT_EXIST 15, SAVE_NO_DATA 16, SAVE_FINISHED 17, EXIT_REQUEST 18, MACHINE_REQUEST 20, SELECTFOOT_REQUEST 21 and SELECTFOOT_RESPONSE 22. I still need to open the XPOD_TASK_STATUS declaration and confirm each value rather than trust the names. The DeviceNotHealthy override writes a raw health code into taskStatus. That path stays as it is. The existing comment's ordering note still holds: a nonzero health code wins over the frame-drop reply. The three scan branches (both feet, left with DoOpenDevice(0), right with DoOpenDevice(1)) each need the same substitutions so they do not diverge.

Alongside this, the comments in the handler should name the statuses instead of numbers. In the other file, the TaskStatus summary should stop listing the numeric values. It should refer to XPOD_TASK_STATUS in ScanWnd.TimerTask_Tick as the other dialect. It should keep the point that UNKNOWN is -1 and so never collides. The TaskIndex summary gets a light rewording to match. The Chinese inline comments can stay.

A test should pin the wire values. For each XPOD_TASK_STATUS member used here, it should assert its integer equals the number above, so a later reordering of the enum fails loudly. It should also assert that TaskStatus.UNKNOWN is -1 and differs from every XPOD_TASK_STATUS value. If there is a harness for the shared-memory handshake, a round trip per command would confirm that the request status is recognized and the reply written is unchanged. It would cover the save path with an unwritable folder and the scan path with Code_1 set.